Saving a dashboard tab's template builds the same three query values twice: once for the update and again for the fallback insert. This duplicates the current-user lookup and risks the two statements drifting apart. The insert should use exactly the values the update used.

Right now the method builds an array `p` holding `@p1` (template), `@p2` (tabID) and `@p3` (`User.Current().UserID`) and runs the UPDATE on tblDashboardTabs with it. If that affects zero rows, it calls `DB.ExecuteNonQuery` for the INSERT with three freshly built parameters. They carry the same names and values, but `User.Current()` is called a second time, and anyone editing one parameter list could forget the other. Passing `p` straight to the insert keeps both statements on one set of values. `ExecuteNonQuery` already accepts the three parameters as separate arguments, so it probably takes a params array and will accept `p` directly.

The risk I need to check is reuse. Some ADO.NET providers refuse a parameter object that still belongs to another command's parameter collection. I still need to look at whether `DB.ExecuteNonQuery` detaches or clears its command's parameters after running. If it doesn't, the insert could throw at run time. A test should cover both paths. When no row matches tabid and userid, the insert should create one with the same template, tab and user. When a row exists, the update changes it and no insert runs.